There is no test coverage today for the on-screen numeric keypad path of a text-box numeric field. When the keypad toggle is off, pressing the field should not open the keypad. When the toggle is on, pressing the field should open it, and keying a number in exponent form and confirming should write that value to the model, show it formatted with its unit, and close the keypad.

Right now the tests in this class drive TextBoxNumericField mainly through typed text and check the resulting Text and model value, as the "-7 V" case does. The keypad interaction has no test. That path runs from a mouse press on the field, gated by ToggledNumericKeyPadButton, through the NumericKeyPad that the field's Coordinator holds, to the OK key committing the value. It could regress silently. I want a test that pins this whole flow down. OnMouseDown is protected on Control and simulating a real click in a test is unreliable, so I call it through reflection with a left-button MouseEventArgs. This is cheaper than adding a public test hook to production code only for this test. For the same reason I inject the keypad through field.Coordinator.SetKeypad rather than depending on whatever keypad instance the coordinator would otherwise create.

The field has to sit on a shown Form so visibility is meaningful, and I dispose both the form and the keypad with using blocks. The test should first assert that a press with the toggle off leaves keypad.Visible false. Then it switches the toggle on and presses again. I find the buttons by name through keypad.Controls["key_" + key]. I still need to confirm those names match what NumericKeyPad actually assigns. Keying "2", "E", "-", "3" then OK exercises exponent entry and should give 0.002 in the model, Text "0.002 V", and a hidden keypad afterwards. Since no production code changes here, the test only pins existing behaviour. The file needs a System.Reflection import.